Search and lookup text that users type, or that comes from login claims, goes into OData filter strings. Each page escapes it in its own way, so some pages handle quotes differently or fail on a missing value. Quotes should behave the same on every page.

In this page's load handler, `args.Filter` is escaped by hand when it is not empty: single quotes and double quotes are both doubled, and otherwise the result is an empty string. The result then goes inside single-quoted `contains(User/first_name,'...')`-style clauses. Other pages copy the same idea with small differences. Some use `(search ?? "")`. Two of the email lookups double only the single quote, even though they wrap the value in double quotes. One place calls `user.Email.Replace` with no null guard at all. Fixing each copy by hand would let them drift apart again.

I'll put one helper, `ODataLiteral`, on the service. It returns an empty string for null or empty input and doubles both `'` and `"`. Every call site, this one included, will use it in place of its inline chain. The filter templates themselves stay the same. One shared component calls `melletixService` while its injected field looks like `melleTixService`, so that needs a look. Tests should check that null becomes an empty string, that each quote character is doubled, and that plain text comes back unchanged.